The UDP transmitter misbehaves in two ways. Each datagram it delivers can carry stray trailing bytes, because the buffer is sized to everything queued. Disposing a link that only ever sent with SendTo throws instead of releasing its port. Received messages should hold exactly the datagram, and dispose should close cleanly.

The receive loop sizes its buffer from socket.Available. When several datagrams are queued, Available covers all of them, but ReceiveFrom reads only the first. The result is that the message handed to observers carries zero padding after the real payload. ReceiveFrom returns the count it read, so I keep that count and resize the array to it before building the TransmissionMessage. Sizing by Available still avoids having to guess a maximum datagram size. A fixed large buffer would also work, but trimming changes less.

On the last Dispose, the code calls socket.Shutdown(SocketShutdown.Both). That throws on a socket that was never connected, which is the normal case for a UDP link that only sends with SendTo. The throw means Dispose never reaches socket.Dispose, and the port stays held. I will guard Shutdown with socket.Connected, mirroring the listener fix in the GPRS transmitter.

The pool now adds a reference when it hands out an existing transmitter, so disposing one holder should leave the shared socket working for the other. Tests should check three things:
- a link that only ever sent can be disposed and its port reused;
- a link keeps working after another link on the same port is disposed;
- a received payload has exactly the datagram's length.